Users can't export force files for pipe-stress analysis from the main window. The force-file export form exists, but no menu item opens it. After a successful run, users should be able to pick CAESAR II, Triflex, ROHR2 or AutoPIPE from the menu and get the export form for that program. The choice should only be available once there are results to export. Without this, the transient forces can't be handed to the stress packages.

Right now MDI_Form's run handler checks PFA consistency, clears MessageManager, calls RunSolver and, on success, shows the General_Info_Form with the run messages. Nothing in the form opens CaesarIIForceFileForm, so the export is unreachable. Its create button also isn't wired: BTN_CreateForceFile_Click has no Handles clause. I'll give it one, and switch its unit combos to the RENVEVIAUnitComboBox type. The form also depends on helpers such as FormatStandard, NearLong, FillComboNumbers, EnableControlsInContainer, a Cancel_Form, and a save dialog and recovery-file flag on the MDI form. So I'm adding CMDialogSave and a shared PauseRecoveryFile to MDI_Form.

I'll use one handler for the four menu items (Caesar II, Triflex, Rohr2, AutoPIPE) rather than four near-identical subs. The form is shared, and only the target program differs. The handler sets ForceFilePipeStressSoftwareName from the clicked item's text and opens the form modally inside a Using block. The menu text therefore has to match what the form expects; the tests pass names with a trailing registered mark, so the item captions need to carry it too. MNU_ForceFiles gets enabled only after RunSolver succeeds, so nobody exports without results. It probably should start disabled in the designer, and that needs a check. Tests should pin that both force sets are written with the chosen time and force units, that user-specified start and stop times are respected, and that the unit-vector option defaults off for CAESAR II.